When the site's mail settings say to drop messages into a pickup folder instead of sending them over the network, the module's own e-mails do not end up there. Under Mono, the client we build picks up only the network part of the site's mail settings. A pickup folder written relative to the application with a leading ~ is not understood at all. The module's settings model also has no place to hold the settings of several card and hosted gateways. I want mail to land in the configured folder and every supported gateway's settings to be stored, so bookings can be paid and checked end to end.

Right now GetPortalSMTPServer just returns a new SmtpClient and trusts it to configure itself from the site's mail settings. Under Mono that client reads only the network part of the system.net mailSettings smtp section: host, port and credentials. A deliveryMethod of SpecifiedPickupDirectory and its pickupDirectoryLocation are ignored, so the module tries to send over the network when the site asks for files in a folder. I need mail in a folder so the in-process tests can read what was sent. The test support sets up a temporary application folder and a mail pickup folder that tests/App.config names.

The fix stays inside GetPortalSMTPServer. I still create the SmtpClient the same way, so the network settings keep coming from wherever they come from today. I then read the section myself through ConfigurationManager.GetSection("system.net/mailSettings/smtp") as an SmtpSection. Only when that section exists and its DeliveryMethod is SpecifiedPickupDirectory do I copy the delivery method and pickup location onto the client. Every other configuration gets back the same client as before. I prefer this to setting the pickup folder in each sender, because all the module's mail goes through this one method.

The folder may be written app-relative as "~/App_Data/Mail", which neither the framework nor a plain path join understands. When the location starts with "~", I trim the leading ~ and slashes and combine the rest with Globals.ApplicationMapPath. That needs the DotNetNuke.Common using, plus System.IO for Path. Any other value, absolute or relative, is passed through unchanged. A backslash right after the ~ would not be trimmed, and I leave that alone. Two things still need a look: whether ApplicationMapPath is filled in when the test host runs, and whether a missing folder is created somewhere else. The test support creates MailFolder itself.

Separately, the settings model lists PaperlessTransactions, PaymentExpressPxPay, VirtualMerchant and a few others, but not PayPal PayFlow, Vanco, Stripe, PineApple Payments Transax, Authorize.Net, PayPal Standard, Sage Pay Form or DirectOne. The new gateway tests drive checkout through all of these, so each needs a settings property on the model, with a using for each gateway's namespace. The model probably round-trips through XmlSerializer, so plain auto-properties are enough. I should still check that each settings type can be serialized.

The tests should pin down a few things. A message sent while the config names a ~-relative pickup folder should appear as a file under that folder in the application directory. A config with network delivery should still produce a client that sends over the network. Each gateway's settings should survive a save and reload, so the card and hosted checkout tests can charge 12.50 and see the decline leave the booking unpaid.